The color-ish filter overrides never apply in projects where the solid fill pattern is named with angle brackets, as Revit's built-in "<Solid fill>" is. Those projects get no colours, only detail level and display style. The built-in pattern should be recognised so the filters actually colour elements.

The code collects every FillPatternElement in the active document and keeps those whose lower-cased Name equals exactly "solid fill". Revit's built-in solid pattern is usually called "<Solid fill>", and lower-casing that gives "<solid fill>". That fails the equality check, so fillPatterns comes back empty. As the comment says, the colour overrides are then skipped silently and only the detail level and display style take effect. I'll trim '<' and '>' from the lower-cased name before comparing. A plain-named "Solid Fill" still matches, and so does the bracketed built-in. Trim only removes characters at the ends, so a name like "solid <fill>" still won't match.

Another way would be to check IsSolidFill on the pattern itself. That would change which patterns are picked, though, and the code already matches by name. I'm keeping the name match and updating the comment to match. A test should check that "<Solid fill>", "Solid Fill" and "solid fill" all match, and that "Solid fill 2" does not.